On Linux under Mono, clicking either status-bar panel does not open the program's website. Answering yes to viewing an exported xls file does not open it either. Both should open in the desktop's default browser or associated program on every platform, as they already do on Windows.

Form1 calls Process.Start(mWebsite) in both StatusBarAdvPanel MouseClick handlers. After the Excel export it builds a Process with only StartInfo.FileName set to SaveFileDialog1.FileName and starts it. On Windows that goes through the shell association. Mono's Process.Start does not hand a URL or document to xdg-open, so nothing opens. SyncfusionHelper has the same bare-FileName pattern for its Excel preview. So a single platform-aware opener fits better than patching each call site. It uses Process.Start(alvo) on Win32NT and otherwise runs xdg-open with the target quoted, since paths from the save dialog may contain spaces. All four sites should call it.

A test should confirm that clicking each status-bar panel reaches the desktop opener with the website address. Setting BROWSER to a stub script that records its argument lets it check that two identical lines arrive. It has to poll, because xdg-open runs asynchronously.